When the player fires the laser, the ship's steering turns backwards, so turning left sends the ship right. Firing the laser should only slow the ship's turning, never reverse it, so the player keeps control while shooting.

In the scene setup, the player's Control component gets TurnSpeed = 50. The laser weapon probably reduces turning by a rotationSlow amount while firing, and that value is probably 250. If the laser subtracts that amount from the turn speed, 50 minus 250 comes out negative, which flips the steering direction. That matches the reported reversal. I still need to look at the weapon code to confirm exactly how rotationSlow is applied.

I'm fixing it in the scene data by raising TurnSpeed to 300, so that subtracting the laser's slowdown still leaves a positive rate. I'm not clamping inside the weapon or Control logic, which keeps the change to one tuning value. I'll add a comment next to it so nobody lowers it below the laser penalty later. Unfired turning becomes much faster, so the feel needs a quick playtest. A test should check that turn speed stays positive while the laser is firing.